In the P001 scene (the photo scene), the princess and prince roles have nothing at the asset paths "Entities/Character/Animation/PrincessPhoto" and "PrincePhoto". Their "Photo" animator therefore has no states to drive. Poses, walks, random moves and couple poses never advance, and the finger effect on the princess's pose never starts or stops. The wanted outcome is that each role gets a working Photo controller. It should start in idle and cover every value the role scripts set. The effect pose should fire its effect start and stop events at sensible times.

Right now P001.Register registers the scene, the deco prefabs and the arrow, but no animator controller for the couple. P001PrincessRole and P001PrinceRole presumably load "Entities/Character/Animation/PrincessPhoto" and "PrincePhoto" and drive a "Photo" parameter. With nothing registered at those paths, the roles probably get no controller, and any wait on a clip's end or on an animation event never returns. Nothing in the scripts gives the clip lengths, so the plain default lengths have to do.

Other scenes already build controllers through Host.Build.States and Host.Build.Controller, which replace the old hand-rolled loops of AddState calls. I'll do the same here rather than write a one-off loop. The Photo state map is: idle at 101 and the default state; poses 1..6; the walk at 201 followed by the random moves, so 201 through 201 + randomMoves; the couple's poses at 301..306. The counts differ by role. The princess has 4 random moves and the prince 3. Her effect pose is 5 and his is 2. One helper, Photo(role, randomMoves, effectPose), covers both.

The effect pose needs two events on its state. OnPlayEffect goes at 0.5 s and OnStopEffect at 2.5 s, so the effect follows the finger during the pose. That only works if the plain clip runs longer than 2.5 s, which I should check against the default length in Host.Build. The rewrite for the effect pose keeps its state name, value and length and replaces only its events. A test should load both assets and check the default state and the full set of values for each role, including 201 + randomMoves as the last random move. It should also check that only the effect pose carries the two events, at 0.5 and 2.5.